The connector-container base class that graph nodes inherit from exposes its lookups and connector sequences under opaque names such as method_1, method_3, method_4, method_2, IEnumerable_0, IEnumerable_4, IEnumerable_6, IEnumerable_7 and IEnumerable_17. Code that reads node values, finds links or walks connectors is hard to follow and easy to get wrong. These members should have names that say what they return, consistently across every caller, with no change in behaviour.

In this node class, GetValue and RemoveNode both call base.method_1<T>(key) to get the connector definition. They compare its GEnum18_0 against ConnectorDirection.Output. For inputs, GetValue calls base.method_4<T>(key) to get a single ConnectorLink and recurses into the source node. Initialize walks IEnumerable_0 to set up every output. The grid-state update walks IEnumerable_6, filtered by ConnectorExtensions.IsFlowKind. The names hide intent. method_1 is a lookup by key, method_4 returns the first link or null, method_3 yields all links for a connector, method_2 checks whether a connector has links, IEnumerable_0 is every connector, IEnumerable_4 and IEnumerable_6 are forward-facing subsets, IEnumerable_7 is connectors that have links, and IEnumerable_17 is all links. I'll rename them to GetNode, FindFirstLink, FindLinks, ContainsLinks, AllNodes, ForwardNodes, ForwardNodesKind2, NodesWithLinks and AllLinks.

I'm doing only a rename, not reshaping the API into something new, so semantics stay identical. For example, FindFirstLink still may return null, so the ConnectorLink.smethod_3 null check stays, and callers using First on ForwardNodes still throw on empty. Because these are members of a shared base, every caller must move in the same step or the build breaks. That covers the flow-node subpart checks, component extraction, the source-node lookup and the saved-grid search, and probably more files. I'll leave other odd names such as GEnum18_0 and Int32_0 for a later pass. A test only needs to confirm that value lookup, node removal and link traversal return the same results as before.